Several core API service contracts still take a bare `object` as the request body, and in some cases return one. `GetJsaAuditLogByJobId` on the VesselJSAAPI service is one of them. Callers get no compile-time help and can post any shape. These methods should take a proper typed request contract instead.

Right now `GetJsaAuditLogByJobId` in the VesselJSAAPI interface accepts `object request`. The implementation forwards it through `PostAsJSon<object, object>` to api/v1/VesselJSAAPI/GetJsaAuditLogByJobId. Nothing stops a caller from passing an anonymous type with misspelled properties. The same loose pattern appears across other service interfaces, such as ClassSocietyIntegration, Compliance, Replication and Voyage, so I'm tightening them together. I'm using the request types in the `DataServiceContracts.Custom.*` namespaces. For JSA that is `JSAAuditLogRequest` from `Custom.JobSafetyAnalysis`.

I'm leaving the return type as `Task<object>` for this method for now. I don't have a response contract for the audit log that I'm sure of. The implementation's generic argument has to become `PostAsJSon<object, JSAAuditLogRequest>` to match, and it needs the same using. Callers that currently build anonymous objects still need a look and must be switched to the typed request. A test should check that a `JSAAuditLogRequest` serializes to the same JSON body the endpoint already expects.